The home screen's logging calls are out of step with the shared access-log enums. They still pass log-kind and message-level names such as UPD, INFO and fERR. Other forms use yet other spellings, including OPERATION_LOG, ERR_, trace and Err3. The column-sort handler also refers to a sort-item name, Other, that does not match the comparer's current members. The project should build again, and every screen-load and error entry should go through the one agreed set: OPERATION as the kind, and INFORMATION or ERR as the level. That way the access log reads consistently and can be filtered reliably.

Today the home form writes to `_AccessLog.WriteLog` from many places with the same argument shape. On load it logs a "ノーマル画面表示" entry using `enmLogKind.UPD` and `enmMessageLevel.INFO`. Each `Catch` block logs `ex.Message` with `enmLogKind.UPD` and `enmMessageLevel.fERR`, then shows a message box with a numbered code such as M1501 through M1510. One helper differs: it logs and then rethrows an `ApplicationException` with the method name appended. The column-click handler picks `ListViewItemComparer.enmSortItem.FullDate` for column 1 and `enmSortItem.Other` for everything else.

The cause is that the logging enums and the comparer's enum have settled on new member names, but the call sites still use older, mismatched spellings. The sibling files show how scattered this has become. `frmEasyRestore` uses `OPERATION_LOG` and `ERR_`. The options part of `frmHome` uses `trace`, `Err3` and `Trace`. `frmFirstTime` uses `enmLogKind.Err` with `enmMessageLevel.Fault`. Some of these names probably no longer resolve at all, so the build is likely broken. Even where a name does resolve, the same kind of event ends up tagged differently depending on which form wrote it.

I will settle every call on one vocabulary. User-visible actions and errors alike are logged as `enmLogKind.OPERATION`. Screen-display and "settings saved" notices use `enmMessageLevel.INFORMATION`, and failures use `enmMessageLevel.ERR`. I considered keeping a separate error log kind for catch blocks, since `frmFirstTime` used `Err` as a kind. But the level already carries the severity, and mixing severity into the kind is the inconsistency I am removing. For the sort comparer, non-date columns map to `enmSortItem.strText`. The comment there says "その他の項目", so these columns are ordinary text and should be compared as strings.

The change itself is mechanical. Only the enum arguments change. The method name, form name, message text, the M-numbered dialog titles and the rethrow in the drive-change helper all stay the same. I have to be careful that every `Catch` in this file is covered, including the one in the handler whose `Finally` disposes the dialog. A single missed `fERR` would keep the build failing. The load path registers `Settings_SettingChanging` once, and I must not disturb that while editing the line above it.

Other files need the same treatment in the same change, or the build stays broken. `frmEasyRestore` moves from `OPERATION_LOG`/`ERR_` to `OPERATION`/`ERR`. The options partial of `frmHome` moves from `trace`/`Err3`/`Trace` to `OPERATION`/`ERR`/`INFORMATION`. `frmFirstTime` moves from `Err`/`Fault` to `OPERATION`/`ERR`. `frmFirstTime` also uses `enmBackupKind.User`, which appears to have been renamed too, probably to `FolderAtc`, for the node key and label. After these edits I still need a project-wide search for any remaining old member names.

Tests should pin down three things. First, a forced exception in one of these handlers writes an entry with kind `OPERATION` and level `ERR`, carrying the exception message. Second, opening the home screen writes an `OPERATION`/`INFORMATION` entry with the display text. Third, clicking a non-date column header sorts the items as text, while column 1 still sorts by full date. Beyond that, a clean build of the whole solution is the main check that no stale enum name is left anywhere.